The generated GetHashCode overrides across the Ebx types all cast the FNV prime to int, written as (int)16777619 or (int)0x1000193. The cast does nothing because the literal already fits in an int. The noise makes these long hash expressions hard to read and review. It is also applied unevenly, since some methods cast the prime in one place and leave it bare in another. I want the prime written plainly everywhere, with every hash value staying exactly the same.

Each of these overrides seeds an FNV-style hash with the offset basis 2166136261 (0x811c9dc5). That value does not fit in an int, so it really does need the (int) cast, inside unchecked. The hash then multiplies by the prime 16777619 (0x1000193) and XORs in each field's hash. This one covers FirstName, LastName, StatText, the team colour fields, and the portrait and logo ids. The prime is below int.MaxValue, so the literal is already typed int and casting it changes nothing. A few places, such as ObjectHighlightDynamicState and the ExecutionGraphAsset/Realm hash, already mix cast and uncast primes in a single expression.

So I'll drop only the cast on the prime and keep the cast on the offset basis, because removing that one would break compilation. I won't move these into a shared helper or rewrite them as step-by-step accumulation. Either would touch many files for no behaviour gain. I need to keep the existing parentheses and the field order exactly, because XOR and multiply order determines the result. The other generated types need the same edit. A test should pin GetHashCode for a fixed instance to its current value, to show the output is unchanged.